The message-box enums have names that don't follow one style: MsgButton offers OKCancel next to Ok, and ShowModes has an all-caps SHOWDIALOG next to ShowPopup. Callers must spell these as MsgButton.OkCancel, MsgButton.OK and ShowModes.ShowDialog, and every existing call site should build against those names with no change to how the dialogs behave.

Today this view calls MsgBoxService.ShowMsg in two places. BtnMoveDel_OnClick asks for delete confirmation with MsgButton.OKCancel and returns early on MsgResult.Cancel. The publish path warns about questions lacking knowledge points with MsgButton.Ok. Other modules do the same with OKCancel, and some use ShowModes.SHOWDIALOG. The enum members are being renamed to OkCancel, OK and ShowDialog, probably in UIResources.Enums. After that, every call site still using an old spelling stops compiling, so each one has to change in step with the enum. I only rename the references and leave arguments, titles and the MsgResult comparisons as they are. MsgResult.OK keeps its name. I avoid adding obsolete aliases for the old names, because they would leave two spellings in use.

Other things still need a look: any XAML, string-based parsing or reflection that uses the old member names, since the compiler won't catch those. I should also check that the underlying numeric values stay the same in case any are stored. A build is the main check. Beyond that, a test should confirm that OkCancel still shows two buttons and that Cancel still aborts the delete here.